Some comments in the management and bandwidth endpoints name helpers that the surrounding code never calls, such as a "ValidatePower" check and a "SafeDisplayName" step. Readers trying to trace validation end up chasing the wrong names. The comments should name the routines that actually apply.

The bandwidth handler's comment says requests go through "the same ValidatePower check", but the very next statement calls ValidationDetails(request) and then ValidateBandwidthLimit. The comment should name ValidationDetails so it matches the call below it. The snapshot-restore comment says the unescaped name skips a "SafeDisplayName step". The vm-name helper is probably IsSafeVmName, but I still need to confirm it exists under that name before I write it in. I am changing only the wording. The handler behaviour stays as it is, and I am not adding a check, because that would be a separate decision.

The same kind of drift shows up in sibling files. Comments there mention ValidateRequest, ToProblemResult, ConflictingIdempotency and CreateIpExpansionTaskAsync where the real names are ValidationDetails, MapException, HashConflict and SubmitIpExpansionAsync, so I'll fix those too. Nothing executable changes, so no test is needed. A quick grep for the stale names should confirm none are left.